When a fragment's view model raises an alert through a BindableAlertDialog, tapping OK does not clear AlertVisible on that fragment's view model. The write-back only reaches the hosting activity's view model, so the fragment's binding stays true and the dialog no longer matches its view model. Alerts hosted inside fragments need OK to reset their own view model, just as alerts on activities do.

Today BindableAlertDialog is built from only a Context. Its OK handler checks whether that context is an MvxCachingFragmentCompatActivity or an MvxActivity and sets AlertVisible = false on the activity's ViewModel cast to BaseViewModel. Other host types get no write-back. A fragment has to pass its activity as the context, so OK resets the activity's view model and never the fragment's, whose AlertVisible stays true. I think that is the cause: the dialog cannot reach the fragment's view model. A later true on that property then probably finds nothing changed to rebind.

I'll add an optional BaseViewModel parameter to the constructor, defaulting to null, and store it. In the OK handler the stored view model takes priority, and the context-type checks remain the fallback. The default keeps existing callers building unchanged, and the activities that call new BindableAlertDialog(this) keep their current behaviour. I prefer this to adding fragment type checks on the context, because the context is an activity and a fragment cannot be found from it cleanly. The fragments that show alerts, probably under the question pager, still need to pass their own ViewModel, and I need to check that. A test should confirm that OK with a supplied view model clears AlertVisible on that view model, not the activity's, and that without one the activity path works as before.